The WebSocket client wrapper misbehaves in a few ways. Sending a message or byte array returns before the data is actually sent. Any failure from an async-void method is lost or crashes the process, and overlapping sends can interleave. Sending bytes when no connection was ever made throws a null reference error instead of the usual "not opened" error. Text split across receive frames can be decoded into garbled characters. ReceiveMessage does not wait for the first message after it is called. I want sends to finish before returning, consistent errors, correct multi-byte text, and a ReceiveMessage that blocks until a message arrives.

Right now SendMessageAsync and SendBytesAsync are async void methods. The public wrappers call them without waiting, so control returns as soon as the first await yields. Each method sends its buffer in chunks through socket.SendAsync with an endOfMessage flag. If a second send starts while the first is still in flight, the two sequences can run against the same socket at once. An exception thrown inside an async void method also cannot be caught by the caller. The fix I'm choosing is to make both methods synchronous and call .Wait() on each SendAsync. That makes chunks go out in order and failures reach the caller. It wraps them in an AggregateException, so probably nothing else in the project catches a specific socket exception type, but that still needs a look. Making the public API async would be cleaner, but it would change every caller, and the existing wrappers are synchronous void methods anyway. I'm leaving the names ending in "Async" as they are, even though the methods become synchronous. SendBytesAsync also lacks the socket == null check that SendMessageAsync already has, so I'm adding it to match.

On the receive side, each frame's bytes are decoded with Encoding.UTF8.GetString independently. If a multi-byte character is split across two ReceiveAsync results, both halves turn into replacement characters. A Decoder keeps partial sequences between calls. I create one per message, next to the StringBuilder, so that leftover state from a broken message cannot leak into the next one. I size the char array with GetCharCount and then call GetChars. Both calls are stateful on the same decoder, so I need to check that GetCharCount does not consume the pending bytes. Decoder.GetCharCount without flush leaves the state unchanged, so this works.

ReceiveMessage currently spins on receiveMode && receivedMessage == null before setting receiveMode. On the first call receiveMode is false, so it returns null at once. Setting receiveMode = true before the loop makes it wait as the comment describes.

Tests should cover several cases. A send should be complete when the call returns. Sending bytes with no connection should give the "not opened" exception. A UTF-8 character split across frames should decode correctly. A first ReceiveMessage call should block until a message arrives and then return it, not null.